The handheld service is not available as one service yet: it should pass each operation on to the matching hospital back-end service (blood, pharmacy, surgery and others) through that service's client. Each client should find its endpoint by name in configuration, so the handhelds can reach every back-end with one setup.

Right now the blood contract, IService_Blood, is declared inline with a bare [ServiceContract()] directly above Service_BloodClient in the client file. It lists GetData, Getlist, GetStockIn, GetWeiPei, GetYiPei, GetDayOfBlood, GetUnAccept and DrawBloodSelf. The other contracts, such as IService_Oper and IService_CISCommon, are getting an explicit ConfigurationName of the form "Service_X_IIS.IService_X". That is so the new forwarding service can create each client with new() and still have it pick up its named endpoint. Left as it is, the blood contract would not follow that pattern.

I'll take the interface out of the client file and give it a declaration of its own, next to the other contracts, with the matching configuration name. Service_BloodClient stays as it is and still implements IService_Blood. Two things need care. The moved interface must keep exactly the same operations and signatures, because the client forwards each call positionally. No second declaration of IService_Blood may remain in the namespace. The configuration also probably needs its endpoint contract names updated to match. A test should first show the service answers at all, with GetData(42) returning "You entered: 42". Then it should check that a blood call resolves its configured endpoint.